In PerformanceTimer.Duration(TimeFormat), the local that holds the unit conversion factor is called `num`, which says nothing about what it does. Please rename it so the code reads clearly as elapsed seconds times a unit multiplier, with no change in behaviour.

Duration(TimeFormat) works out elapsed seconds as (m_iStop - m_iStart) divided by m_iFrequency. It then scales the result by a factor picked in a switch: 1000.0 for ms, 1000000000.0 for ns, 1.0 for s, and 1000000.0 for any other value. The comment already calls this factor "the multiplier", but the variable is named `num`, so the comment and the code disagree. The cleanest fix is to give the local the name the comment uses. I rename only the local and keep the switch as it is. Swapping it for a lookup table or switch expression would be a bigger restructure than a readability fix calls for.

The values, the default branch and the formula stay the same, so behaviour must not change. The variable is local, so nothing outside this method refers to it. An existing or new test should check that a known tick difference and frequency give the same result for each TimeFormat, including the default case.